The helicopter level, which sits at index 17 in the level list, has no test. We need coverage showing that the helicopter actually appears, that it drops zombies that reach the ground, and that the level completes once those zombies are dead, without counting the player as dead. Without this, a regression in the level's spawning or completion logic would pass unnoticed.

The existing tests in this class drive the game through GameHost, which provides ToMainMenu, Run and Step. The game can start a level directly with Game.StartLevel, and the second argument of true probably marks the start as a restart, which skips the intro screen. I want a small helper that goes to the main menu, clears the screens and starts a level by index inside GameHost.Run, then hands back CurrentGameLevel. That way later level tests can reuse it.

For the helicopter level, I don't want to rely on player input to kill the zombies. Instead, inside each step I kill every living non-helicopter Zombie whose Y is past 700 by calling ApplyRadialDamage at its own location. I exclude the helicopter explicitly because it is probably itself a Zombie subtype. I call ToList before damaging so I'm not changing the actor collection while I enumerate it. The test should pin down four things: IsLevelCompleted becomes true within 120 steps, a Helicopter was seen at some point, at least one zombie landed, and IsPlayerDead is false. I read that last flag inside Run so it is checked on the game's thread.